Two bugs in the menu and tag handling. Menu items are marked "Selected" when their path merely appears somewhere inside the current page's path, so unrelated items with a similar name get highlighted. Template tags whose value contains a colon, such as a URL, lose everything after that colon. Both need to behave correctly.

For items other than the current one, the menu check tests whether the lowercased `_currentNodeKey` contains `item.DataPath`. That is a substring test. An item at "/de/news" lights up for "/de/newsletter", and it also lights up for any key that holds that text further in. What I want is ancestor matching on whole path segments. I'll append "/" to the current key, strip any trailing slashes from `DataPath` and add exactly one back, then use `StartsWith`. That way "/de/news/" only matches "/de/news" or its children. Lowercasing both sides stays as it is. A test should show a sibling with a shared prefix staying unselected while a real ancestor is selected.

In the tag extraction, `extractedTag` is split on every ':' and only `infos[1]` is used, so a value like "http://…" is cut down to "http". I'll give `Split` a count of 2 so everything after the first colon stays in `infos[1]`. A tag with no colon at all still needs a look. A test should fill a tag whose value holds a URL.